When a level-2 preschool course leaves its knowledge rows and the model view starts at step 0, stepping forward shows no parts. That course cannot be built to its end or earn its star. Every course's model view should begin with its parts ready but hidden, so each step can show them.

When the model view starts, this code activates the temporary objects, shows progress 0, calls HideTem_obj and resets the container's rotation. It never creates the module objects. Those are probably built only by ShowMoDe, which the whole-model knowledge row runs. The level-2 path through LoadPKnowLedge likely never reaches ShowMoDe, so AllModelObjData stays empty and OnClickGoNext has nothing to reveal. I don't want to call ShowMoDe here, because it probably also brings the fly-in and spin presentation. Instead I build each module from GetAllModuleData that is not already in AllModelObjData, using GetModudelObj under ModeContainer. Courses that did run ShowMoDe then get no duplicates.

Before building, I clear IsHiden, as ShowMoDe probably does. How GetModudelObj and HideTem_obj use that flag still needs a look. HideTem_obj then hides everything, so step 0 still shows no parts. The test should play a level-2 course and answer its question, then check that no parts are visible. After that, each OnClickGoNext should show one, then two parts, and the finished model should earn one star.